In the lobby, pressing BACK together with a direction in the same frame should leave the player slot cleanly. Right now the player is not reliably removed and an exception can follow. Separately, a name keypad whose character list is the wrong size should report the mismatch clearly instead of building a broken keypad or throwing. Both need tests that pin the behaviour down.

In PlayerTagMenuUI the guard reads `entryTextCharList != null || ...charSet.Length != PLAYER_TAG_MENU_ENTRY_COUNT`. Any assigned list therefore builds the keypad whatever its size, and a null list throws while the condition is evaluated. The constant is 10, but its own comment counts nine keypad buttons plus delete plus a character button, which is 11. I am making the guard require a non-null list whose length equals 11. In the error message I am reading the count through `?.`, so a missing list logs the error instead of throwing inside the log call. The lobby problem with BACK plus a direction in one frame is handled in the slot code, which I still need to check.

For the keypad test, I load the CharList asset, cut the first element's charSet to 10 entries and instantiate the PlayerSlot prefab. While it is created I capture Console.Out, since the logged error probably reaches the console in this test setup, and I restore the writer in a finally block. The test asserts the log contains "entryText count:10 does not equal: 11" and contains no "Exception". For the lobby test, I join with CONFIRM, press BACK and MENU_RIGHT together, and check that the next frame logs no exception and the slot's CurrentPlayer is null.